Disposing a NINetInterOp wrapper twice releases its COM object a second time, and the finalizer also releases it. The COM object should be released exactly once, and only when Dispose is called explicitly. Extra or late releases can break other holders of the same object.

Today Dispose(bool) returns early only when _iNetInterOp is null. Its own comment says it runs from both Dispose and the finalizer. The field is readonly and never cleared, so a second Dispose calls Marshal.ReleaseComObject again. A finalizer run also releases, on the finalizer thread, a runtime wrapper that may already be gone or shared. I cannot null the field because it is readonly, so I am adding a private _disposed flag. The method will return when the flag is set, when disposing is false, or when the field is null, and will set the flag before it releases. That makes the finalizer release nothing. I am also rewording the finalizer's summary to say so.

The same pattern is being applied to the sibling wrappers, so they all behave alike. A test should check two things: calling Dispose twice releases the COM object only once, and the finalizer path (disposing false) never calls ReleaseComObject.